The export of model forcing rules puts the link id, the type, and then either the fixed value or the series ids into one shared third cell. The fixed value and the series ids need their own columns, so each row keeps a fixed, unambiguous layout that readers and later tools can rely on.

Right now GetLinesForModelForcingRuleInputBase always returns three values: link id, type, and then either the fixed value or the series ids. When the rule is null it adds three empty strings so the rest of the row stays in place. Because one cell holds two different kinds of content, a reader has to know the rule type to tell what that cell means. I want four values: link id, type, fixed value, series ids, with one of the last two left empty. The null branch has to add four empty cells, because with only three every later column would be off by one. I'll also fix the summary and the comment so they say four.

The non-null branch still has to be checked. It must add an empty string in the slot that doesn't apply, and the header row that names these columns probably needs a new column too. A test should pin down exactly four cells in every case: a fixed-value rule, a series rule, and a null rule. Each should have the right cell left empty.